Splitting a tall PowerPoint table across continuation slides does not work. The routine that measures rows and groups them into pages calls a step that closes out a page, and that step does not exist. It also uses names that no longer match the rest of the engine: the dictionary of parsed parts, and the two height figures returned when a cell's text is measured. Each filled page of rows should become its own copy of the table shape, with sensible geometry. A runaway table should be refused with a clear error rather than producing endless slides.

The table pagination code measures each cell with flows[i].Heights and spreads any shortfall over the rows a merged cell spans. It does this separately for a lower and an upper estimate. It reads those values as size.Lower and size.Upper, but the measurement now reports Minimum and Complete, so I am switching to those names. Minimum feeds the lower row heights and Complete feeds the upper ones. The style lookup near the top looks up the theme document in something called bmb; the parts are held in a dictionary named documents, which the Word code also uses, so I am renaming the lookup to match. At the end of the method, NewTable() is called just before return result, and it is also called while rows are being laid out, but it is defined nowhere. That is the real gap.

I am writing NewTable as a local function so it can capture pageRows, used, page, result, shape and box directly, the same way ShapePages.Flush works for ordinary shapes. It deep-copies the shape, finds its single a:tbl, removes the existing a:tr rows, adds the collected pageRows, and sets the geometry. The first page keeps box.Y, later pages start at 36, and the height is the space used. It then appends the copy to result and resets pageRows and used. Passing shared state around as parameters would add noise for no gain.

There are some edge cases. If pageRows is empty it returns without doing anything, so the final unconditional call emits no blank slide when the last row has just filled a page. The page counter rises on every emitted page, and once it passes 128 the method throws Unsupported with a message about continuation pages, so a pathological table fails loudly. Single() on a:tbl assumes the graphic frame holds exactly one table; that is probably always true, but it would throw otherwise.

Tests should check several things. A table shorter than one slide yields exactly one shape with all its rows at the original Y. A long table splits into several shapes, and every row appears once, in order. Continuation shapes sit at Y 36. Pushing past 128 pages raises the unsupported error. I also need to check that every caller of Heights now builds against Minimum and Complete.